Several DTM test classes each carry an identical private static helper, Edit(DataGridView grid, string code, string text). It does nothing but forward to the grid's own Edit(code, text) call. This duplication is noise. It hides the fact that the tests are simply editing a cell on the grid. The tests should call the grid's editing directly, so that each class is smaller and there is only one editing entry point to read and maintain.

In this test class, and in at least one other DTM test class, there is a private static Edit(grid, code, text) wrapper. Its body is just grid.Edit(code, text). Call sites such as Edit(grid, "bSt", "none") and Edit(grid, "CtrL", "0") therefore already go through the Edit method that DataGridView exposes, which is probably an extension method in the shared test support code. The wrapper adds nothing: no extra parameters, no waiting, no assertions. The plan is to delete it and rewrite each call site as grid.Edit(code, text). I'm not keeping a shared helper or moving the wrapper into a base class, because the extension method already is the shared helper, and another layer would bring the duplication back.

Behaviour stays the same because the arguments pass through unchanged. This includes calls where the grid comes straight from ShowGrid(), which become ShowGrid().Edit("EdC", "30"). The StatusBar test and the FCSInProgress test in this file need rewriting, and so do the equivalent calls in the other test class. Other test classes may define the same wrapper and should be checked too. No new test is needed. The existing assertions on status bar text, icon path, FCSInProgress, and the stored parameter values pin down that editing still reaches the DTM parameters as before. Those tests should still pass with the same values.